A "beam on supports" special member offers a fire-resistance option, but no fire check is run for it. Its fire results stay empty or stale, and the supports/bearing row of the ultimate-limit-state summary shows a leftover value where no bearing check happened. Selecting fire resistance should check the charred section for the beam's required time, and the bearing row should read "not done" rather than look like a result or a failure.

Right now this branch deletes the old check files, runs trave_verifica_da_file on the beam, and takes the deflection coefficients from fem_coeff_freccia. Nothing reacts to fuoco_opt_verifica, so the fire check output and fuoco_verifica_status never get filled. The supports here have no bearing length, so no bearing check runs, yet coeff_sicurezza_SLU[3] keeps whatever it held before. I set it to -1 so the row reads "not done" and not a failure. I would rather mark that one slot than give the supports a made-up bearing length.

For fire, the simplest route uses pieces the project already has. When fuoco_opt_verifica > 0, I write a separate model file in DirTmp. It holds the single combination from combinazione_fuoco, the same nodes, beams, conditions and member loads, and no extra loads. I read the fire data (kmod, gM) from filename_fuoco_data(0) and override treq with the beam's own fuoco_treq. I truncate the fire results file first so stale output cannot survive. Only if fem_calcola succeeds do I call trave_verifica_fuoco_da_file. A failed solve therefore leaves an empty file, not old numbers.

A test should build a GL24h beam on two supports with overhangs, under self weight, at R30. It should assert the reduced section in the fire file, the bending ratio in fuoco_verifica_status, and that coeff_sicurezza_SLU[3] is -1.